In DoAfterSignInMode, the local variable that holds the geo-verification endpoint (ApiConstants.VerifyUserGeo) is named as if it held login details. The name misleads readers about which API is being called. It should describe the geo endpoint instead, with no change in behaviour.

Inside DoAfterSignInMode, a local string gets ApiConstants.VerifyUserGeo, but it is named WebApiLoginDetails. The only place it is used is the call to _userLoginDetailsAPIservices.GetGeoDetailsDetailsAsyncFromAPI with CredentialsJsonDataGeo, which fills userGeoDetails. The method also uses other endpoint strings, such as ApiStringHSuserDetails for GetHsUserDetails. So a name that suggests a login endpoint invites confusion, and it is easy to wire the wrong URL into a later call. I am renaming it to WebApiGeoDetails so it matches the constant and the service method it feeds.

This is a pure local rename. The value and the call arguments stay the same, so runtime behaviour does not change. I still need to check that no other reference to WebApiLoginDetails exists inside the method. If one did, the rename would leave that reference unresolved and the build would fail. No new test is needed beyond confirming that the geo-details call still receives VerifyUserGeo.